When a user holds Ctrl or Shift and clicks row headers in the grid to select several rows, the selection collapses. Each click also moves the current row to the clicked row, and under Mono that move ends the multi-row selection. Ctrl and Shift clicks on row headers should add to or extend the selection, as they do in .NET.

OnMouseDown first focuses the grid if needed and calls the base handler. It then hit-tests the click. On a left click on a row header of a row that is not already current, it moves the current cell into that row with SetCurrentCellAddressCore. It keeps the current column, or uses FirstVisibleColumn when there is no current cell. The move exists because Mono only selects the row, while .NET also makes it current. The move ignores modifier keys, though, and under Mono changing the current cell clears the selection of several rows. So a Ctrl or Shift click keeps only one row selected.

The simplest fix is to skip the move whenever ModifierKeys is anything other than Keys.None, so the base handler alone deals with the selection. The current row stays where it was for those clicks, which I accept. The doc comment needs a line explaining this. A test should Ctrl-click and Shift-click several row headers and check that all of them stay selected and the current row does not change. It should also check that a plain click still moves the current row.